The mail viewer code has become hard to read. Names don't say what they are: a view model is held in variables called `mailView` and `mainWindow`, an event argument has a run-together name, and the method that pages in the next batch of messages is named like a command. Casts are repeated on values that already have the right type, and the first-page size appears as a bare number. The bulk migration and export code has similar naming problems. I want these cleaned up so the code reads clearly, with no change to what the viewer, paging, export or migration actually do.

The code-behind starts many handlers by taking `this.VisualRoot as MainWindow`. Several of them then cast that value again. Two do `((MainWindow)mainWindow).DataContext`, and the dialog calls do `ShowDialog((Window)mainWindow)`. The variable is already typed `MainWindow`, so these casts add nothing. I can use `mainWindow.DataContext` and `ShowDialog(mainWindow)` directly. When `mainWindow` is null the behaviour stays the same: the old cast of a null still failed on the member access, and both spots are inside the existing `try`. The `Loaded` lambda names its second parameter `RoutedEventArgseventArgs`, which is an unclear run-together name. I'll use the usual `e`.

The bigger naming problem is in the view model. `LoadMoreCommand` is a plain `async Task` method, not a command object, but its name suggests it is bound as one. It loads the next page of the selected folder's messages, so `LoadMoreAsync` describes it better and follows the async suffix convention. Since this is a rename, every caller has to change with it. That means the tree selection handler and the folder reload in this file, the scroll-paging partial of `MailView`, the refilter path inside the view model itself, and `ViewerTests`. I'll search the project for any other callers and for any XAML binding that might refer to the old name by string.

In `TreeView_SelectionChanged`, the check `LoadIndex<=20` decides whether the first message is selected automatically. The 20 is really the page size, and it should not be duplicated as a bare number in the view. I'll add a public `PageSize` constant on `MailViewModel` and compare against it. To keep behaviour exactly the same, its value must be 20. Whatever page length `LoadMoreAsync` uses internally should probably also come from this constant, so the view and the view model can't drift apart. I still need to check where that length is set now.

Variable names in this file also mislead. In the handler that reopens a PST file, the `MailViewModel` pattern variable is called `mailView`. In `SearchButton_Click` it is called `mainWindow`, which is especially confusing in a file where `mainWindow` normally means the window. Both become `mailViewModel`, and their uses follow: the `_settingsService` access and the `Nodes` passed to `SearchMailViewModel`. The other files get the same kind of cleanup. `BulkProgressViewModel.ConcurrentQueue` becomes `FileQueue`, which says what it holds. `token2` becomes `accessToken`. `GetInGroupMailboxRootFolderId` becomes `GetGroupMailboxRootFolderId`. A local named `BulkMigrationWindow`, which hides its own type name, becomes camelCase. The export view model's constructor parameter becomes `pstFiles`, with the loop variable `pstFile` and the local `pst`. `GetFolderIcon` can return the switch expression directly instead of going through a temporary. Each renamed member needs all its references updated, and that includes any XAML that binds to `ConcurrentQueue`.

I'm deliberately not restructuring anything else here, such as the repeated `VisualRoot` lookups or the error handling. Keeping this to renames, cast removal and the single constant makes it easy to review as behaviour-neutral.

The existing `ViewerTests` paging scenario should pin this down. After the rename it should still see `LoadIndex` reach 40 by scrolling, and after one more `LoadMoreAsync` call it should reach 45, with subjects 1 through 45 and exactly one group header. If `PageSize` differed from the old literal, the first-selection behaviour would change. So it is worth asserting that the first message is selected after choosing a folder with few messages. A successful build matters too, because it confirms that no caller of the renamed members was missed.